The main window's menu bar has only the advanced Tools menu. There is no way from the menus to open the current log or the log directory, to exit, to switch to another phonebook entry, to read the getting-started guide, or to ask whether a newer version is available. Users have to rely on start links or know where these files live. Please add the usual File, Phonebook and Help menus around Tools. Also widen the time label in the status row, because it is too narrow for its text.

Right now the designer code builds `menuStrip1` with a single item, `toolsToolStripMenuItem`. It holds the RENLEFEN connection list, the IQ cache display, the IQ session list and IQ logout. Everything else a user might want from a menu bar is missing. That is a discoverability problem more than a missing capability. The form already has a logger with a filename, a `logdir`, an `openDocument` helper and a `checkNewVersion` routine. They are just not reachable from a menu.

I'll create the four top-level items in order: File, Phonebook, Tools, Help. They go into the strip with `AddRange` in place of the lone `Add`. File gets Open log, Open log directory, a separator and Exit. Help gets the getting-started guide and Check for new version. Each click handler is a small lambda that reuses what exists. Open log calls `openDocument(logger.Filename)`. Open log directory calls `openDocument(logdir)`. Exit calls `Close()`, so the normal closing path runs instead of something harsher like ending the process. The guide is found with `Path.Combine(FileUtils.ExeDirectory, ...)` from Dranono.Utils4, which needs the System.IO and Dranono.Utils4 usings. The version check goes onto `ThreadPool.QueueUserWorkItem(checkNewVersion, false)` so the network call never blocks the UI thread. I pass `false` as the state, and I still need to confirm what that state means in `checkNewVersion`. Probably it separates a user-asked check from the silent one at startup.

The Phonebook menu starts empty here, because the entries are only known after the phonebook loads. A `fillPhonebookMenu` elsewhere will add one item per entry after `FixTypes` runs. Each item sets `m_curentPhoneBookEntry` and calls `showPhonebook()`, the same effect a start link has. The lambda copies the loop variable into a local first, so each item keeps its own entry. I'd rather do that than build the items in the designer, since the designer code runs before the data exists. One thing to check: if loading can ever run twice, the items would be added twice.

The status row layout changes slightly. `lblTime` goes from 110 wide at x 290 to 150 wide. `lblPingTime` moves from 400 to 440 and shrinks from 110 to 80. `panelAdvanced` moves from 510 to 520 so it does not overlap the ping label, which now ends at 520.

Tests drive the UI by clicking, so the menus need stable texts. Test helpers will find a top-level item by its text with the ampersand stripped, then a drop-down item by its exact text. The IQ tab test will then pick "iq" from the Phonebook menu instead of a start link. The version test should use a local proxy that answers with a version one major higher, or with the same version. It should check that the download host was asked and that the app reacts correctly either way.

There is one related fix in the same area. When the selected tab is removed on Mono, the page that takes its place stays hidden. `removeTab` will first select a neighbour: the previous tab, or the next one when the removed tab is first. The tab test should then check that the selected page is visible, not just that it is selected.